In the per-core state rows, the combo boxes named for voltage are filled with the multiplier code, and the ones named for multiplier are filled with the voltage level. This holds everywhere the rows are read or written: locking a state, showing stored values, starting a core, and the check made when leaving tab 2. Anyone reading or changing this code reads each box as the wrong setting, which invites real mistakes in a tool that drives CPU voltage. Each box's name should match what it holds, and the same values should still reach the hardware.

In `LockState`, an unchecked row has its `StateLevels` and `StateValues` entries set from `StepTable` and `CodeTable`. The box passed in as `voltageBox` then gets `CodeTable[index] - CpuControl.MinMultiplier`, and the box passed as `multiplierBox` gets `StepTable[index]` as a direct index. The comment even says the "voltage list is indexed from MinMultiplier". A list that starts at `MinMultiplier` is a multiplier list, so the naming is backwards. `ApplyRowValues`, the start path that calls `ConfigureCoreAndStart`, and `OnTabChanged` all follow the same inverted convention.

I don't want to change which widget shows which data. I only want the names to line up with the data. So every place that uses `CoreNVoltage` for the offset code now uses `CoreNMultiplier`, and the reverse. The parameters of `LockState` are reordered and renamed to `multiplierBox, voltageBox`, and all eight call sites pass them in that order. `ConfigureCoreAndStart` keeps its parameter order. Its second argument already came from the level-indexed box, so it now reads from `CoreNVoltage.SelectedIndex`, and its third reads from `CoreNMultiplier.SelectedIndex`.

In `OnTabChanged`, the ForestGreen test ran on the level-indexed boxes, so it now runs on the voltage array. That leaves it checking the same logical column. The comments in every touched place have to be corrected too, or they will contradict the code. The form's control declarations probably need the matching change, so that the box in each column carries the name that fits it. I still need to check that the two item lists end up under the right names and that no other code reads these boxes by name.

I could have swapped only the comments and left the names alone. That would keep the confusion in every identifier, though, and the identifiers are what people actually search for.

Some behaviour stays exactly as it is. If a code is below `MinMultiplier`, the multiplier index goes negative and the combo box refuses it. A `SelectedIndex` of -1 cast to byte becomes 255. Only fully unchecked rows are forced to the table values, and checked or indeterminate rows keep the user's settings. This change only renames and reroutes, so all of these need to behave the same before and after.

A test should pin down a few cases:
- With `MinMultiplier` of 6 and a code of 8, locking a row selects multiplier item 2. The voltage index equals the `StepTable` entry, and both boxes end up disabled.
- `ApplyRowValues` with an offset of 5 and a value of 12 selects multiplier index 7, and the voltage box gets the level directly.
- Starting a checked core passes the voltage index, then the multiplier index, to `ConfigureCoreAndStart`.
- A checked or indeterminate row is left untouched by `LockState`.